MapGenerator reaches shared state through accessors whose names say nothing, namely AppGlobals.avv.azt and AppState.yh. Anyone reading LoadMapIntoGame or the level and header writers has to look up what those names mean. The class should use the descriptive accessors that other classes are moving to, for the main form and for the application path, so it reads consistently with them. Map loading and file writing must behave exactly as they do now.

MapGenerator does three jobs that touch shared state. LoadMapIntoGame passes _levelData to the MapPreview of the form returned by AppGlobals.avv.azt. WriteLevelFile and WriteHeaderFile each build a path by concatenating AppState.yh with bb.vl or bb.vm, Kill any existing file at that path, and then write _levelData or _headerData through a BinaryWriter on a new FileStream. The unclear names give a reader no hint that one value is the main form and the other is the application directory. MappackList, MappackDownloadController and frmFixBadFiles are already being moved to AppGlobals.Forms().MainForm and AppPaths.appPath, so this class is one of the places still on the old names.

I mean to make this a pure substitution. The form accessor becomes Forms().MainForm, and each AppState.yh becomes AppPaths.appPath. That covers both the existence check and the FileStream constructor in each writer, so the deleted path and the written path cannot drift apart. I leave bb.vl and bb.vm alone. Their names are just as unclear, but renaming them belongs to a separate pass and would widen this change. The Kill-then-create sequence and the Try/Catch stay as they are. I still need to confirm that AppPaths.appPath holds the same directory that AppState.yh held, including the trailing separator, because the filename is appended with no separator in between.

To test this, I would write both files and check that they land in the application directory with the expected bytes, confirm an existing file is replaced, and check that LoadMapIntoGame updates the preview on the main form.